The archive model types used by the scanner form (entry, folder item, folder rights, staging) now carry the Sila prefix, but parts of the form still refer to the archive entry under its old Velrato name. That leaves the form inconsistent with the rest of the archive code and likely breaks the build. The tree, card view, drag and drop, search and group-change paths should all refer to the one entry type under its current name. Tree behaviour must stay the same: taller file rows, bold folder rows, search filtering, navigation, focus and check restoration, and saving group changes.

The scanner form's tree logic depends on the archive entry type in almost every handler. The rebuild routine reads the focused entry and the selected entries with TryCast on each node's Tag before it clears the nodes. TreeNodeHeight adds 12 to RowHeight only when the Tag is an entry. TreeNodeStyle makes every non-entry row bold. FilterFolderNodes returns the visibility already set by the file pass when it meets an entry. FocusArchiveEntry takes a single entry, and NavigateTreeFile and CollectTreeFiles work on lists of entries. PersistGroupChange takes an IList of entries. Right now each of these names VelratoArchiveEntry.

The other partial pieces of FrmScanner are moving to the Sila names: SilaArchiveEntry, SilaArchiveFolderItem, SilaArchiveFolderRights and SilaArchiveStaging, in fields such as fileNodes, entries, folderItems and centerRights, and in ReadEntries. This file has to follow. If it doesn't, the references no longer resolve. Worse, if a type with the old name still exists somewhere, the TypeOf and TryCast checks would compile and fail quietly at run time: file rows would lose their extra height, every row would turn bold, and the filter would treat files as folders. So the rename has to be complete, not partial.

I'll rename the references directly. An Imports alias that maps the old name onto the new type would also compile, but it would hide the inconsistency the rename exists to fix and leave two names for one type. Each changed spot is a type reference only, so the logic stays as it is. The fileNodes dictionary is keyed by the entry type and is now declared with SilaArchiveEntry, so lookups such as fileNodes.ContainsKey(entry) in FocusArchiveEntry and the checked-entries query in the rebuild will type-check against that key.

A related rename goes the other way. In FrmMain, the workspace catalog's module definition type moves from the Sila prefix to Velrato. That is a separate type, and I leave it alone here.

What still needs a look: PersistGroupChange passes chosen to MedicalServiceExecutionService.ChangeArchiveGroup when serviceArchiveEnabled is set, and the other branch is probably the local store. Both signatures need to accept the renamed entry type. I should also search the whole project for any leftover VelratoArchive references, including designer files, resources and any serialization that stores type names. The drag code and SelectedEntries in the other partial already use the new name, so the drag payload and the tree checks will agree.

Mostly the compiler verifies this, but behaviour checks should pin down a few things. File rows must be 12 pixels taller than folder rows, and only folder rows should be bold. A search must keep a folder visible when a file below it matches. Next and previous navigation must follow tree order and skip hidden subtrees. After a rebuild, the focused, checked and selected files and the expanded groups must come back. Renaming or moving a group must pass the chosen entries through to persistence in both the service and local modes.